The admin product pages use inconsistent and unclear local names, such as `Temp` for the query-string suffix, along with redundant conversions like calling `ToString()` on a value that is already a string. Tidy these pages so the code reads consistently and is easier to maintain, with no change in behaviour.

In this page, the `op` suffix for the product link is built into a local named `Temp`. It holds "&op=Hidden" when `Request.Params["op"]` is present and an empty string otherwise. The name says nothing about what it holds, and the sibling admin pages are being moved to lowercase, descriptive locals for the same value. So I'll rename it to `op`, which matches their naming. When a search is active, `classId` is read from `ClassList.SelectedValue.ToString()`. `SelectedValue` is already a string, so the call is just noise and I can drop it.

Neither edit should change output. The URL string stays the same, and `classId` gets the same value. One case to think about is an empty `SelectedValue`. The explicit `ToString()` added nothing there either, so the empty value probably goes on to `ChildIdList` exactly as it does today. A regression check only needs to confirm that `ProductLink.NavigateUrl` still includes or leaves out the op suffix as before, and that a search still gives the same product filter.